GridScaleFit is supposed to give its object a uniform scale that follows the target rect's width. Today it flattens the z scale to zero, so the object collapses in depth. The scale should be equal on all three axes, with z included, so the scaled content keeps its proportions.

Right now GridScaleFit assigns Vector2.one times the target width over OriginalWidth to transform.localScale. Because localScale is a Vector3, the Vector2 is widened and z comes out as 0. The comment calls this a uniform scale, and a width of 200 over 100 is meant to give 2 on every axis, so the zero depth is a bug and not intended. Multiplying Vector3.one fixes it and changes nothing else. The guard that skips the update when TargetRect is missing or OriginalWidth is zero stays as it is, and in that case the last scale remains.

The play-mode test already covers the important cases. It expects 2 at a width of 200, then 0.5 after the width shrinks to 50, then still 0.5 when OriginalWidth is 0, and still 0.5 when TargetRect is null. Only the expected z component needs to change so it matches x and y in each assertion. The test should keep the two skip paths so it confirms that the full three-axis value is held, not reset.